When the payment window opens, it downloads a QR code image for the account's payment address. If that download fails (no network, the chart service is unreachable, bad response), the exception escapes and can crash the terminal. The window should stay open and usable, showing the payment address without the QR image.

The method that loads the QR image is probably an async void. It builds a chart URL from TradeManager.Instance.Account.PaymentAddress, awaits WebClient.DownloadDataTaskAsync, decodes the bytes into a BitmapImage with CacheOption set to OnLoad, and assigns the result to imageQR.Source. Nothing handles failure. Because the method is async void, any exception after the await, whether from the download or from decoding a bad payload in EndInit, goes straight to the dispatcher rather than to whoever started the load. Wrapping the call site in a try/catch would not catch it, so the handling has to live inside the method.

I'll wrap the whole using block, including the WebClient construction and the Source assignment, in a try with an empty catch. A missing QR code is cosmetic because the address is still displayed, so a silent fallback is acceptable. The image simply stays blank. A test should make the download fail and check that the window stays open with no image set.